The messages page asks the message repository for mail and forum topic lists with the page size typed in as the literal 10 in four separate calls. This covers the paged loads for discussions and topics as well as the initial fill of the mail list and topic list. Nothing ties these numbers together. If the discussions-per-page setting changes in one place but not another, the first page and later pages would hold different counts, and paging would drift or skip items. All four loads should use one shared discussions-per-page value so they always agree.

Right now the page passes the literal 10 as `discussPerPage` to `GetMailList` and `GetTopicList` in the discussion and forum paging branches, which use `discussUGenMessage.ActualPage()` and `forumUGenMessage.ActualPage()` for the page number. It also passes 10 positionally in the initial MailList and TopicList loads, which use page 0. Paging only works if every call uses the same size. With a bare number repeated four times, that holds only by luck. One edit that misses a call site would make page 0 come from a different slice than the later pages expect.

I'm using `RRConstants.MaxDiscussionsPerPage` everywhere, and that constant still has to exist with a value of 10 so behaviour doesn't change. I'll check whether it already exists in RRConstants. If it doesn't, I'll add it there. A private const in this page would be simpler, but the repository or other pages probably care about the same page size, so a shared constants class is the better home. I'll also search the project for other call sites of `GetMailList` and `GetTopicList` that pass 10, since they should be moved over too. The guest check around the mail list load is left as it is.

On edge cases: the value feeds a page-size argument, so it has to stay positive. I'll take a quick look at how the repository uses `discussPerPage` together with the page number to work out offsets, to confirm that page 0 and `ActualPage()` use the same indexing. A test should load page 0 and the next page through both the initial path and the paging path. It should confirm that each returns at most the constant's count and that the pages don't overlap or leave gaps in either the mail list or the topic list.